When a fragment update sets a text field such as Title to null, the stored value is not a database NULL. Clearing a text field should store NULL so readers can tell it is unset. A test should lock this behaviour in.

In the generic row-update logic, each user value goes through ConvertType for the column's DataType. Then, if the column is a String column or the value is a string, the value is replaced by value.ToString() with single quotes doubled. A DBNull value in a string column therefore still takes that branch. DBNull.ToString() gives an empty string, so a cleared Title becomes '' instead of NULL. The fix is to skip the quote-escaping branch when the value is DBNull and leave it as DBNull. I considered turning empty strings into NULL further on, but that would also change values users really set to empty. Checking for DBNull keeps the two cases apart.

How DBNull is written into the SQL after that branch still needs a look. The test sends a row whose Title column is typed object and holds DBNull.Value, and asserts that the stored Title comes back as DBNull.Value.